The support ticket test builds its user and its UserService by borrowing static helpers from the promo code test class. That couples unrelated tests, and other tests repeat the long UserService wiring by hand. The shared test setup should live in one common place.

Right now the support ticket test calls PromoCodesTests.NewUser to add a tenant and user, and PromoCodesTests.Users to build a UserService. That UserService takes a long list of repositories and services: an ApplicationUserManager over a UserStore, a sign-in manager, a role manager, CRM, PayPal and plan services, and more. The user service test wires the same graph inline, with its own authentication manager and a user manager whose EmailService it sets. So one test file depends on another test's internals, and the wiring lives in two copies.

I'm moving NewUser and Users into TestDb, which already builds the shared database. Users gets optional parameters for a user manager and an authentication manager, so the user service test can pass its own and the other callers keep defaults. Pulling out UserManager separately lets that test set EmailService before building the service. In this test only the qualifier changes. The promo tests and the user tests switch over too, and their now-unused usings go. The ticket test's assertions should behave as before.